Setting Content on this labelled control more than once stacks an extra label in column 1 instead of replacing the old one. Also, a bold weight or a disabled state set before Content is not applied to the label. Reassigning Content should leave exactly one label that shows the current weight and enabled look.

Today the Content setter builds a new TextBlock every time and adds it without taking out the previous viewTextBlock, so every assignment leaves another label in column 1. The new label only picks up FontName. Whatever _TextWeight holds and the italic used for a disabled control stay off it, so if those were set before Content existed, the label ignores them. I'll remove the old viewTextBlock from Children when it is non-null, then build the new one as before. Keeping the field as the single handle is simpler than clearing all children, since this control probably has other children besides the label.

On the new label I'll set FontWeight from _TextWeight, and FontStyle to Normal or Italic based on IsEnabled. A test should assign Content twice and check that there is one label showing the second text. It should also set the weight and disable the control before Content, then confirm the label is bold and italic.